When a driving-licence restriction code (ALKKORL, KORFELT) is completed in its list's edit box inside a document, the document's text field for that table keeps showing the old rows. It should show the current restriction rows in the same form a row deletion produces, so the printed text matches the list.

Today the edit-box completion handler takes the typed text and passes it to CompleteListCode with the list JOGS_KORL. That turns a bare code into "code - text" or empties the column when the code is unknown, and then it returns. Nothing tells the surrounding document. The document's text field named after the table therefore keeps its stale content until some other action rewrites it. The doc comment says nothing about deleting a row; I take deletion to be such an action, writing the rows as "{0} {1} - {2}" joined by "; ".

I'll refresh the field after the completion in that same format, so editing and deleting leave identical text. The form comes from NLV.FindForm() cast to RTFDocument, and the table from NLV.Parent cast to nedTableView. If either cast fails, as happens for a list used outside a document, the refresh is skipped quietly. I should check that the deletion path really uses that exact format, and that GetContentFormatted sees the newly set column text. A test should complete a code in a document and compare the field with what a deletion would produce. It should also cover the unknown-code case, where the column is emptied.